The first-start test assumes the shared phone is still untouched. Now that other test classes in the "phone" collection also use that phone, signing in and saving a host, the test breaks depending on the order tests run in. It should reset the phone to a fresh install itself and judge only the errors raised during its own run.

Right now the test takes f.Phone, expects the screen to start with "== HostPage", types the host, connects, checks the login page and restart, and finally asserts that phone.Errors is empty. That only works if it is the first test to touch the phone. The login, ticket detail and work log tests share the same fixture in the "phone" collection. They sign in and store a host, so after them the phone starts elsewhere and its error list may already hold entries. I'll call f.Fresh() at the start, as LoginTests already does, so the host page appears again. I'll also rename the test to FreshInstall… to say what it checks.

For errors, I'll record phone.Errors.Count before resetting and assert that phone.Errors.Skip(errorsBefore) is empty. That needs System.Linq, and I'll sort the using directives while adding it. I'm taking the count before Fresh() on purpose, so any error the reset itself raises also counts against this test. Clearing the shared list instead would hide errors from other tests. The test should still pin the host page on start, the login page text with no untranslated "admin.ticketapp." keys, and the remembered host after a restart.